The file sync engine is being extended and its shared common code lacks several basics it now relies on. Each synced folder needs its own working folders (metadata, tombstones, temp files and so on), kept out of the synced folder and found at the same place on every run. Each replica needs an id that survives restarts. Folders and files a sync creates should take on the access rules of the sync root. Remote sync services must be reachable over HTTPS, or over plain HTTP with Mtom encoding when non-SSL endpoints are enabled, optionally streamed.

This helper class currently creates temp files through `TempFileHelper.TempFilePath` and `FileStreamCreator`. It builds the HTTP binding through `FileSyncUtils.GetBindingForCommunication`, and the generic channel wrapper opens channels with `Open(binding, url)`, optionally streamed. Nothing here decides where a synced folder's working data lives, keeps a replica id, copies permissions, or picks transport security by URL scheme. The sync code being added elsewhere needs all four. The `SyncPathType` enum also gains `Metadata`, `ReplicaTombstone`, `FileTempDir` and the tunnel kinds, so callers will ask for a folder per kind.

For working folders I will derive a name from the synced path rather than store anything inside it, so the synced tree stays clean. The raw path cannot be used as a folder name because of separators, drive colons and length. Hashing it with MD5 and writing the hex gives a fixed-length name of valid characters. I normalise first. A null path becomes empty, trailing `\` and `/` are trimmed, and the text is lower-cased invariantly, so `C:\Data` and `c:\data\` map to the same folder. I prefix the `FolderToSync` value so the source and destination sides of one path stay apart. The result sits under `TempFilePath\FileSync\<name>\<pathType>`. `Metadata` is the default kind. The folder is created on every call, because `Directory.CreateDirectory` does nothing when it already exists.

The replica id is read from a small text file. If the file is missing, or its trimmed content does not parse as a GUID, I generate a new one, make sure the parent folder exists, and write it back. A corrupt file then heals instead of blocking the sync. The catch is that a regenerated id makes the replica look new to the other side. That is acceptable over failing outright.

For permissions, `CopyDirectorySecurity` takes the root's `DirectorySecurity`, allows inheritance while preserving it, and applies it to the new folder. `ChangePermissions` moves the root's descriptor into a `FileSecurity` through its binary form, because a directory security object cannot be applied to a file directly. Both are best effort. On platforms without ACL support, or without rights, or when the file has already gone away in the file case, I log through `DebugWriter` under "filesync" and carry on. A permissions hiccup should not abort a sync.

For channels I add a shared binding builder. It starts from `GetBindingForCommunication` and switches `Security.Mode` to `Transport` only when the URL starts with `https`, matched case-insensitively. Plain `http` URLs keep whatever security mode the communication binding already sets, which still needs a look. One overload takes a `streamed` flag. The other takes a `WSMessageEncoding` for the non-SSL Mtom endpoints that the new `EnableNonSSLEndpoints` setting points to. I keep them as two overloads rather than one with both options because callers use one or the other. The `serverName` parameter is accepted but not used by either overload yet. Callers pass it so the signature can stay stable.

Tests should check the following:
- Case and trailing-separator variants of a path give the same working folder.
- Different `pathType` values and `FolderToSync` sides give distinct folders, and the folder exists after the call.
- The replica id is stable across calls, and a garbage or missing id file is replaced with a readable GUID.
- An `https` URL yields `Transport` security while an `http` URL does not.
- The streamed flag sets `TransferMode.Streamed`.
- The encoding overload sets `MessageEncoding`.
- `ChangePermissions` swallows a missing target file without throwing.